After a stock split, the re-based lots jump ahead of lots that were bought later, because they get dated at the moment the split is applied. Open lots should still come back in the order they were originally bought, so that lot ordering and anything built on it stay correct across a split.

When ApplySplitAsync runs, each original lot bought before the effective day has its remainder closed out and booked again as a new lot of left × ratio at price / ratio. That new row keeps the old fill_id, but its created_at is set to now. OpenLotsAsync orders lots by that created_at. So a lot bought before a later purchase comes back as the newest lot once the split is applied. That puts it in the wrong place relative to the lot bought after it.

I'll read l.created_at in the lots query alongside executed_at and pass lot.createdAt as the new lot's date instead of now. Using executed_at from the fill is the obvious alternative. But the lot's own created_at is what OpenLotsAsync already sorts on, and it stays right even if a lot has been split before. The closing row can probably stay dated now. I'll fix the comment that describes the dating. The test buys 1 at 100, then 1 at 300 two days later, and applies a split by two dated between the two buys. It then expects the open lots as (1, 300) followed by (2, 50).